In the rock beetle puzzle, the eye-wall sound fires 2.5 seconds after the first eye opening even if the wall has not opened. It should wait until the puzzle is solved, so the audio matches what the player sees.

Right now Update plays the second laser (eye-wall) sound as soon as hasSecondLaserPlayed is false and Time.time passes playSecondLaserAt. That timer is set once, to 2.5 s after the first opening, when audio_eye is first created. So the sound plays on that timer whether or not the wall has actually opened. The fix I want is to add puzzleSolved to that condition. The sound then stays held until the wall opens, and it fires on the first frame after both the delay and the solve are true. I prefer this to rescheduling playSecondLaserAt when the puzzle is solved. The timer stays where it is now, and the gate just waits, which keeps the existing one-shot logic intact.

I also need to update the comment next to the scheduling so it says the sound is held while the wall is closed. One edge case: if the puzzle is solved long after the 2.5 s mark, the sound fires right at the solve with no extra delay. That seems acceptable. Another: a checkpoint reset. I still need to check that puzzleSolved is cleared on reset, so a reset does not leave the gate open. A test should show that no eye-wall sound plays when the puzzle is unsolved past the delay, and that it plays exactly once once puzzleSolved becomes true.